The leaderboard prize amounts (100, 75 and 50 gems for gold, silver and bronze) are typed in by hand in several places: the leaderboard popup's prize labels, its reward "+N" animation, and the leaderboard news notification. If the rewards the leaderboard handler actually grants ever change, these screens will quietly show the wrong numbers. I want every one of these displays to come from the same source as the real reward, so they cannot drift. The popup should also stop using bare slot numbers for the Bombarding and Protect rows, so the rows stay tied to their leaderboard kind.

Today `UILeaderboard.Start` walks `txtAmountPrizes` in groups of three and writes the literals 100, 75 and 50 into the gold, silver and bronze labels. The reward loop further down does the same thing: for each `LeaderboardMedal` it pools a "+{0} <sprite=3>" text with those same three literals over the matching `statisLeaderboardUsers` entry. `UINotifyNews.ShowNotifyLeaderboard` repeats the numbers again for children 7, 8 and 6. The doc comment on `Start` even admits the weakness: it asks that these values "stay in step" with `_PoolReward` and the notification. Nothing enforces that. The amounts the player actually receives are probably set somewhere in `FakeLeaderboardHandler`, so the UI is only right by coincidence.

The fix I want is for all of these labels to read the handler's gem reward values for gold, silver and bronze directly, through `FakeLeaderboardHandler.gem_reward_when_get_gold`, `_silver` and `_bronze`. The reward logic then becomes the only place the numbers live. I could add a small lookup keyed by `LeaderboardMedal` inside the UI class. That would still be a second copy, and it only moves the literals rather than removing them. Reading the handler's values keeps the displayed and granted amounts identical by construction. I'll reword the `Start` comment to say the labels show the handler's rewards, not to demand manual syncing.

The same applies to `RefreshUIStatisLeaderboardUser(1, …)` and `(2, …)`. The comment above those calls already says `_PoolReward` indexes the array by `(int)LeaderboardKind`, and the reward loop indexes `statisLeaderboardUsers` with `(int) listReward[i].Item1`. Passing `(int) LeaderboardKind.Bombarding` and `(int) LeaderboardKind.Protect` states that link instead of relying on the reader to know the enum values. I still need to check that those enum members really are 1 and 2. If they are not, this becomes a behavior change rather than a cleanup, and the serialized slot order in the scene would have to be checked. In a related place, `ItemGlobalLeaderboard` compares `leaderboardRank < 4` for the top-three icon. That should use the handler's `UserRankSTT.Fourth` in the same spirit. Whatever it evaluates to must match the existing comment about `sprIconSTTs` needing three entries.

The edge cases are mostly about types and formatting. `TMP_Text.SetText("{0} …", value)` takes a numeric argument, so the handler's reward values need to be a compatible numeric type. `string.Format` in the animation accepts anything. If the rewards are ever made non-constant, the labels set in `Start` would show values from popup creation, not live values. That is acceptable for now but worth remembering. The notification's child indices are unchanged and still depend on hierarchy order.

A test should check that each prize label in the popup and the notification shows exactly the handler's gold, silver and bronze amounts. It should also check that the pooled "+N" text for each medal matches the amount actually granted. Another check should confirm that the Bombarding and Protect rows land in the slots `_PoolReward` addresses for those kinds.